Modders need to ask which of their files differ from the game's romfs, including which entries inside SARC packs or BFRES files changed, and get the answer as JSON. Repeat runs should come from a hash cache, and with no romfs set the answer should be empty.

Today this file holds the `Commands` table, with `Find` and `Names` over `Handlers`. Its usings pull in format libraries (Aamp, Bfres, Hexpat, Msbt, Txtg, XLink) that this file probably no longer needs. A `modified-files` command with hashing and archive walking is too much to add inline. I want commands grouped by topic, with each group adding its own entries to the dictionary. So I add a small `Cmd.Register` that calls `HashCommands.Register` and `RecipeCommands.Register`. I also declare `CommandHandler` here as a delegate that takes a `CommandContext` and returns a `JsonNode`, with a string meaning base64. That makes the JSON contract explicit in one place, rather than each group inventing its own.

I still need to check that `Handlers` is actually filled through `Cmd.Register`. I also need to check what happens when two groups register the same name. A test should run `modified-files` the way Main does, through `Commands.Find`. It should cover changed loose files, nested SARC entries and BFRES external files. It should check that a second run is answered from the stored stamps, and that with no romfs both lists come back empty.